GameDB text lookups are called under many different names across the codebase, such as GetLocalizedText, GetString, GetTranslation, GetMessage, GetUIText, LocalToStr, GetStringTable and GetNoticeJustString. Callers should all use one consistent lookup so that text retrieval is predictable and easier to maintain.

In the stage-ready flow, when howTo is STAGE_READY_TO_GAME, this file sets a label's text from GameDB.Instance.GetLocalizedText(0). Other callers reach the same string table through GetString, GetTranslation, GetMessage, GetUIText, LocalToStr, GetStringTable, GetNoticeJustString and GetLocalizedString. That many aliases for one job makes callers inconsistent. The chosen name is GetText, which is short and neutral. I'll move this call over to it with the same id, 0. The two InitGrid SendMessage calls next to it stay as they are.

This is a rename at the call sites. A real change in behaviour would come from GameDB itself. I still need to check that GetText returns the same string for id 0 as GetLocalizedText did. That matters most where the old alias may have done its own fallback or formatting. The same sweep covers the other callers, and the shop lookup moves from TryGetShopData to GetData. A useful test opens the stage-ready screen and checks that the label shows the same text as before.